The change date in a simulation's file catalog is computed separately from the session change date the debrief viewer reports. The catalog takes the latest file Updated time and forces it to UTC, while the viewer uses its own rule. The two values can disagree, so a client comparing them may wrongly think files are stale or fresh. The catalog should report exactly the viewer's session change date.

Right now the catalog builder finds the simulation with its Files and sets ChangeDate to the maximum file Updated value. It falls back to DateTimeExtension.JsonMinValue when there are no files and wraps the result in DateTime.SpecifyKind with UTC. DebriefViewerService already has getSessionChangeDate, which starts from the same JsonMinValue and walks the files, but it may weigh or convert them differently. Rather than mirror its rules here, I will widen that method from private to internal and have the catalog call it. The catalog then has one source of truth, and the CSharp.Library.Extensions import is no longer needed. I will construct the service with the unit of work and null for the second argument. I still need to check that getSessionChangeDate never touches that second dependency, or this throws.

The other helper has its own copy of the simulation lookup and the not-found fault. I will make FindSimulation here internal so that helper can delegate to it. That keeps a single NotFound path. A test should pin that the catalog's ChangeDate equals getSessionChangeDate for the same simulation, including one with no files.